The mobile web popup (used for redeem, local payment, mobile charging and the notice) does not show its page inside the popup. Today it hands the URL to the device's browser, which sends the player out of the game and leaves an empty titled window behind. The page should load inside the popup instead. Its readable text should appear in the window without markup. When the page has a form field, the player should be able to type a line, submit it, and see the resulting page in the same popup. Closing should behave as before.

Right now, setup appends the postData query to url and calls Application.OpenURL, so nothing is drawn in the popup. The class comment even says no web view draws inside it. To keep the player in the game, I'll fetch the page myself with WWW inside a coroutine and render it into a new pageLabel. A new pageInput takes the player's text. Because of those new public fields, the popup's prefab probably needs a label and an input wired up. Both stay null-checked, so an older prefab still works. The class summary also has to change, since the no-web-view statement stops being true.

I don't want a full HTML engine, so the page handling stays small. I pull the first input tag's name with a regex and keep it in fieldName. For display I drop the title element and every tag, collapse whitespace and trim. When the input submits, OnSubmitPage builds a WWWForm with that single field and runs the same LoadPage coroutine with it. The first load uses the same coroutine with no form and does a plain GET. Each successful load clears the input, because the new page's field starts out empty.

There are edge cases. If the page has no input, fieldName stays null and submitting does nothing. A request error ends the coroutine early, so the last page text, field name and typed input are all left unchanged. The field regex only matches name as the first attribute with double quotes and a word-character value, which is enough for the pages we serve. The submit callback is attached even when url is empty, but then nothing loads, so fieldName is null and submitting does nothing. A test should check the stripped text, including that the title is dropped. It should check that submitting posts the typed value under the parsed field name and then shows the response with an empty input, and that a page with no field ignores submits.